The camera extra-parameters panel lays out wrongly. Each rebuild adds more empty rows, so the layout drifts further every time. Group boxes do not size to their content. Advanced parameters are not recognised as existing, so whatever depends on that flag acts as if there are none. The panel should rebuild cleanly and size each group to its contents.

When a group is added to a parent grid, the code creates a new RowDefinition, grpRowDef, but sets Height = GridLength.Auto on rd instead. rd is some other row definition, probably the one made for the label just above. So the group's row keeps the default star height, and the earlier row gets Auto a second time. Setting the height on grpRowDef is the obvious fix. In the rebuild method, PropertiesGrid.Children.Clear() removes the old controls but leaves the RowDefinitions. Rows are then added again and indexed with RowDefinitions.Count - 1, so every refresh leaves stale empty rows above the new content. I clear RowDefinitions at the same point, rather than trying to reuse old rows, because the rows are rebuilt from scratch anyway.

existsNonMandatory starts false, and nothing visible ever sets it while looping over keys. I set it to true when a key's mode has ParameterMode.Advanced. I should still check how the flag is read later, probably to decide whether the advanced section is built. A test should rebuild twice and check that the row count stays the same. It should also check that group rows have Auto height, and that one advanced key sets the flag.